Reading an object-mapping record from a row of field values crashes: the record variable is left null and the first property assignment throws a NullReferenceException. Each row should produce a filled-in mapping record so that the list of object mappings loads.

In the routine that turns a row of `velden` into a record, `Rec` is declared as a `DhDbObjectMapping` and set to null. The very next statement assigns `Rec.HoofdAlgObjectId` from `DhDbDataManager.GeefGuidVeldWaarde`. That dereferences null, so the routine throws before any field is copied. This happens on every row, which means every object-mapping read fails. The fix is to build a fresh `DhDbObjectMapping` before setting its fields, which probably relies on the type having a parameterless constructor that leaves it in a usable state. That constructor still needs a look.

Delaying the assignment or adding a null check would gain nothing, because nothing else could supply the instance. The rest of the code, which fills `HoofdEigenschapItemId`, `MapAlgObjectId` and the other fields, can stay as it is. A test should feed one row of field values through this routine. It should check that no exception is thrown and that the GUID properties come back with the values from the matching `DhDbTabelObjectMapping` indexes.